The client classes that COM hosts use to drive the notifier return true from every call without doing anything. Refreshing settings, syncing Flex or Mobility, and opening the options, proxy, log, feeds, reminders and static-category windows never reach the notifier, so a caller is told the work succeeded when nothing happened. Each call should ask the notifier's local HTTP service for this user on this machine to do its job, passing the product when one is given. It should report false when the service does not answer or the work fails, so callers can rely on the result.

Today every member of the two client classes, from RefreshSettings and SyncFlex through the Show…Window family and SyncMobility, is a bare return true. RemoteCom exists and each class already holds a RemoteCom field, but its constructor is empty, its LocalHttpServer and LocalHttpPort are never set, and GetData and PostData both return an empty string. So there is a transport class with the right shape and nothing in it. The router of the local HTTP service is being taught these same paths at the same time: RefreshSettings, SyncFlex, SyncMobility and the window paths. Each answers true once the work is done, and a window path answers once the window is open. Each client method only needs to send its own name as the path and read back the boolean.

RemoteCom has to find the service first. The notifier registers its port per user and machine, so I look up the binding through HttpPorts.GetHttpPort with Environment.UserName and Environment.MachineName. I set LocalHttpServer to localhost and take the port from the binding when there is one. Otherwise the port stays 0. That leaves a URL nothing listens on, and the request then probably fails as a WebException, which becomes false. GetData builds the URL from server, port and path and downloads the string. I give the WebClient no proxy, because a system proxy has no business seeing a localhost call. PostData does the same with an upload and the JSON content type from Globals. The overloads that take segments and a NameValueCollection build the query through HttpUtility.ParseQueryString, so values come out URL-encoded. They add a "?" only when there is something to send.

For the callers I add one static Send that takes the field by ref and creates the RemoteCom on first use. I could build it in a constructor of each COM class, but that would hit the data layer whenever a host merely creates the object. A failure there would surface as a COM activation error rather than a false from the method. Send deserializes the answer with Json.NET as a bool and turns a WebException into false. A refused connection, no binding, and a router that throws all land there. The listener now sets status 500 and closes the response on an exception instead of leaving the client hanging, and WebClient raises that as a WebException. An unserved path gets the same treatment through the listener's error reporting. I deliberately catch only WebException. A malformed answer is a real defect and should not quietly read as "the notifier is away".

The overloads that take a ProductID send the same path with a ProductID query value. A small helper builds that collection. On the other side the router parses it with int.TryParse and picks the per-product log query when that succeeds. That is why the value goes as a plain integer string.

The doc comments on the interface-backed class and on SyncMobility should say what false means now, since COM callers only see the interface. ShowYodleeSignup still needs a separate look; I am not wiring it here. The other client class the router names, Notifier, probably uses the same Send and deserves a check that its paths match.

A test should start the service on a known port, register that binding, and check three things. Each method returns true. The router sees the expected path. The ProductID overloads carry the number in the query. With no service running, or with the binding removed, every method must return false rather than throw. A path the router does not serve must also come back false, not hang.